The Equip, Pipe and Struct data sets each call their own geometry-compare helper in CompareGeometry (EquipGeometryCompare, PipeGeometryCompare, StructGeometryCompare). That spreads the same logic across several places, which can drift apart. All parts should compare geometry through one shared set of rules.

In EQUIP_EquipmentClassPipeConnectionEnds.CompareGeometry I check the type first, then call EquipGeometryCompare.SameColumns on "Transform" and "EndTreatmentGUID". The result maps to Same or Interchangeable. The Pipe data sets do the same job through PipeGeometryCompare.SameColumns and PipeGeometryCompare.CompareReferenced, and the Struct plate stock uses StructGeometryCompare.CompareReferenced. These are probably near-copies of one another. Rather than keep all of them in step, I am moving the logic into one GeometryCompare class in MideRo.DataLayer.Gen. Its SameColumns compares doubles per CompareDoubles, byte[] per BinariesEqual, and anything else with Equals. It treats null on both sides as equal, and it skips a column only when neither set has it.

"Transform" is probably a geometry byte column. I still need to check that the old Equip helper also compared it bytewise, so the Same/Interchangeable results do not shift. The other calls in Equip, Pipe and Struct move over at the same time. Once nothing uses the per-module helpers, I can delete them. A test should confirm that two rows with identical Transform bytes and the same EndTreatmentGUID give Same, and that changing either one gives Interchangeable.